In level1's setup, the "gcont" tagged object is looked up by tag a second time just to get its shop component, even though it was already found for gamecontroll. The redundant tag search should go, and the shop reference should still resolve the same way.

Right now the setup calls GameObject.FindWithTag("gcont") to fill gcontr and read gamecontroll. A few lines later it calls FindWithTag("gcont") again into shopps, only to read the shop component. The existing comment itself says both components sit on the same object. So the second lookup is a repeated scene search that returns the object already held in gcontr. The fix is to read shp from gcontr and keep the same null guard. I'm reusing the reference rather than caching the shop lookup somewhere else, because the object is already in hand at that point.

The edge case is when no "gcont" object exists. In that case shp stays unset, just as it does today. If several objects carry the tag, FindWithTag probably returns the same one both times, but I should confirm that. The gamecontroll script has the same pattern with the "intro" tag for introanim and begintitle, so I'll fix that one the same way. A scene test should check that shp is still non-null and is the component on the gcont object.